The launcher's startup error handling uses unclear local names: the wizard window variable is misspelled "wizzard", and the stream for the temp log file is called "fss". These names slow down anyone reading the crash path. Rename them to clear, correctly spelled names. Behaviour must not change: same log file, same message, same exit code.

Right now the launcher sets up logging, builds a WizardMainWindow from e.Args and shows it modally. If anything throws, the catch block opens a FileStream named "ZenteViaLicenseManager.log" in the temp path with FileMode.Create. It rewinds WizardMainWindow.TraceListnerSource to position 0, copies the stream into the file, then flushes and closes it. Finally it shows the Swedish error message box and calls Environment.Exit(1). The local "wizzard" is a misspelling and "fss" says nothing about its role, so I want to rename them to "wizard" and "logFile".

This is purely a rename inside one method. Both locals are scoped there, so nothing else in the project should reference them. The TraceListnerSource property is also misspelled, but it is probably used from other places, so renaming it here would spill beyond this method, and I'm leaving it alone. I'm also not touching the stream handling, such as wrapping it in a using block, so the behaviour stays exactly as it is. No new test is needed beyond a build check. An existing crash-path check, if there is one, should still find the temp log file and exit code 1.